In the Omnia setup custom actions, several local variables are named for something other than what they hold. In three places, the loop that unzips each microservice subfolder names its iteration variable strServiceName, yet each entry is a path to a zip file. It is checked with File.Exists, and the folder it sits in is the unzip destination. The misleading name makes the upgrade code harder to follow and review. Behaviour must stay exactly as it is.

In each of the three places, the loop walks listMS. It checks each entry with File.Exists, then calls UnZipFiles with the entry as the archive and Path.GetDirectoryName of the entry as the destination. A false return sets bRetCode to false. The code itself shows that each element is a full path to a zip file and not a service name. I'm renaming the loop variable to strZipFile to say what it is. I could pull the three identical loops into one helper, but that is a structural change. I keep this a pure rename so the three places can be checked line by line and nothing moves.

The same kind of cleanup goes into sibling files. There, names like strBackup… point at target directories, "RarG" is used for .zip paths, and AxelPos or BrandFile labels are attached to GreenSplitManager, APMAdapter and SignalGroupAggregator paths. In the UpdateFileConfigJsonES calls, only the names change. The argument order must still resolve to the same target and backup paths as before. The rename has to cover every use inside each loop body, so no old identifier is left in scope. There is no new logic to test. A build plus a run of the existing upgrade path should show the same unzip and settings-merge results.